The plot-details class is hard to read and easy to break. Its switches on measurement and component choose labels and units by bare numbers (0 to 4, 0 to 3), so nothing in the code says which number means Position or Magnitude. The method that returns a ZedGraph SymbolType is named as if it returns an object. A comment says "plot title" above code that builds the y-axis title, and the angular-velocity unit helper names its variable after acceleration. This should be tidied so the code says what it means. Titles, units and plotted curves must not change.

The class keeps the chosen measurement and component as plain ints, and m_component starts at 1. The switch in the measurement-text method and the switch in the unit method both branch on 0 through 4. The component switch branches on 0 through 3. A reader has to look at the case bodies, or at the comments that the unit switch has on each case, to learn that 3 is angular velocity. If the list order in the dialog ever changes, these numbers would go wrong without any error. I plan to write each case as a cast from the named column index values: Column1Index.Position through AngularAcceleration, and Column2Index.X through Magnitude. I also want the default of m_component to name Y instead of using a bare 1. The fields stay ints, because the stored settings and the dialog probably pass ints, and changing the field types would reach much further than this cleanup.

The main risk is the mapping. The casts only keep the same behaviour if Position through AngularAcceleration are 0 through 4 and X through Magnitude are 0 through 3, in that order. Before I rely on them, I need to check where these enums are declared and what values they hold. I will leave the m_unit switches on literal numbers for now. I have no named type to check them against, and guessing one would be worse than leaving the number.

GetPlotSymbolObject returns a SymbolType and not an object, so I will rename it GetPlotSymbolType. The graph form passes the result to AddCurve, so that call has to change too. I will search for any other callers, because the old name will stop compiling. While I am in that graph code I can fix a few nearby things. The gradient comment should say pane, because it sets myPane.Fill. The x-coordinate local should be named xValue, because it holds either the time or the frame index. The CSV helper name should say that it quotes a field.

Two small fixes go in this class. The comment above the final return in the y-axis method says "plot title", but that method builds the y-axis title, so the comment should say so. ProcessOmegaUnit fills a variable called alphaUnit, a name that matches the alpha helper. Calling it omegaUnit makes it match the method's own name. Neither fix changes any returned string.

A test should pin down that nothing visible changes. For every measurement index, the measurement text and the unit text should stay the same. For every component index, the component letter or word should stay the same. A new instance should still default to Y. GetPlotSymbolType should return the same SymbolType for each symbol index that the old method returned. The graph should show the same curves, and the CSV headers should be the same as before.